There are redundant local variables that only copy another value before it is used once. In the off-design engine-model call, `nOffDesgn` just mirrors `NumOffDesgn`. The code should pass values directly so readers don't wonder whether the copies differ or get changed, and behaviour must stay the same.

Right now, before calling `EngineModel.RunEngineModel`, the method declares `int nOffDesgn = NumOffDesgn;` and passes `nOffDesgn` as an argument. It also passes `NumOffDesgn` itself a few arguments later. The local is an int copied from `NumOffDesgn` and never reassigned before the call. That makes it pure noise, and it suggests two distinct quantities where there is only one. Passing `NumOffDesgn` in that slot is equivalent. I check that the parameter is not `ref` or `out`, and it is not: only `Measurement`, `FixedMapsInModel`, `FuelProperty` and `ConvFlag` are passed by `ref`. The other locals, `SWITCH`, `run_off` and `ConvFlag`, stay because they carry meaning or get written through `ref`.

The same cleanup fits elsewhere. The `SelectID` alias of the loop index `i` in a switch can go, and so can the `temp1` holding `Determinant(minorBox)` before it is stored in `result[i, j]`. None of this should alter results. An existing off-design run should give identical `Measurement` values and the same `ConvFlag` as before.